Some local variable names in the options-handling code are misleading. The loop that reads the "start" element calls each element `dir`, a directory object is named `test`, and the parent directory in the cleanup routine is `di2`. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the getter that reads `start` elements from `optionsDoc`, the loop variable is named `dir`. That is confusing because the very next block uses `dir` for actual "dir" elements. I'll call it `start`. Inside the "dir" branch, the `DirectoryInfo` built from the element's name attribute is called `test`. It is really the source directory whose files get collected into `files`, so `sourceDir` fits. In `RemoveDirsRecursiv`, `di2` keeps `di.Parent` so the recursion can continue after `di.Delete()`. `parent` says that directly.

All three are local renames, and every use sits inside its own small scope. I only need to check that no new name shadows or clashes with another name in that scope. In particular, `start` is used solely inside the foreach in the getter. Nothing outside these methods refers to the locals, so no other file needs touching. Behaviour stays identical, including the order of capturing the parent before deleting. Existing tests, if any cover these paths, should pass unchanged. A plain build is the main check.